In the scene setup that wires the car's AutoSteer to its waypoints and flare, the component is looked up twice with repeated casts. It should be fetched once and reused, so the setup reads clearly and is easier to extend when more AutoSteer fields need setting.

Right now the setup calls car.GetComponent(typeof(AutoSteer)) and casts the result to AutoSteer twice in a row. The first time it assigns waypointContainer to the waypoints object. The second time it assigns waypointFlarePrefab to the inactive "Flare" GameObject. Both lookups return the same component, so the repetition adds noise and a second lookup. It also invites drift if someone later edits only one of the casts.

I'll store the cast result in a local AutoSteer variable and set both fields through it. This keeps the existing non-generic GetComponent(typeof(...)) style instead of switching to a generic overload. That API may not exist in this environment and would widen the change, so I'd need to check before using it. Behaviour stays the same: the same component gets the same two assignments in the same order. If the car has no AutoSteer, the cast still yields null, and the first field write still fails as it does today. No test change should be needed. Any existing scene test should still find waypointContainer and waypointFlarePrefab set as before.